"Zoom to all" fails to frame every loaded layer once the layers sit at different positions. Layers that are offset from one another end up partly or wholly outside the view. The whole extent of all layers should be visible, with the view centred over their combined area.

The loop over the layer items builds rectUnion from each layer's Extent. The first layer sets it directly. For every later layer, the code takes the minimum X and Y and the largest single width and height. That is not a union. Take one layer covering 0..200 and another covering 150..250. The result runs from 0 and is only 200 wide, so it stops at 200 and cuts off the second layer. The same thing happens on Y. It also puts the centre in the wrong place.

The fix is to build a RectangleF from each layer's MinX, MinY, width and height and pass it to RectangleF.Union. Union gives the true bounding box, so I don't need to work out the max edges by hand. The empty-rectangle first case and the observerZ update stay as they are.

The existing WriteAsc test helper only places grids at 0,0, so it needs optional x and y offsets. The test then loads a second, offset terrain and calls miViewZoomToAll_Click. It should check that the X position is the union's middle. It should also check that two opposite corners of each layer project inside the viewport.